The tune played by Sound.PlayMusic is missing a note. After the first A there should be a second A before the held G, as in the familiar melody. Right now the phrase sounds clipped and doesn't match the tune people expect, so the missing A needs to go back in.

The music string passed to Sound.PlayMusic is "O5 C8 C8 G8 G8 A8 G4 F8 …". The other eighth notes come in pairs: C8 C8, G8 G8, F8 F8, E8 E8, D8 D8. The A8 stands alone, so the first phrase jumps from one A straight to the long G4. The fix is to put a second A8 before G4. Nothing else in the string changes. The octave prefix O5 stays, and so do the closing C4 and the G4 ending the middle phrase, so the comment above the call is still accurate.

The test that checks the note sequence returned by program.Click(8) has to change too. It needs one more "A5 880.00 Hz 250 ms" entry right after the existing one, ahead of "G5 783.99 Hz 500 ms". That makes the expected array one entry longer, and the exact order should be pinned so that any future drop of a note is caught.